The local variable holding the split reply segments in the IoT CSV parsing code is called InsideData. That PascalCase name reads like a property or type and says little about what it holds. Give it a clear local-style name so the parser is easier to read. Parsing behaviour must stay exactly the same.

The parser splits StringData on the literal four-character text backslash r backslash n, not on a real CR LF. It stores the result in a local called InsideData. If there is more than one piece, the first becomes csvDataItem.Name and each later piece is split on '='. Pieces without '=' are skipped. Pieces like "a=b=c" keep only "b" as the value. The trouble is only the name: InsideData is PascalCase, which in C# suggests a member rather than a local, and "inside data" does not say these are the separated segments of the reply. I am renaming it to segments.

This is purely a rename within the method. It stays a local, so nothing outside it can refer to it and no other file needs to change. I am leaving the existing quirks alone: the literal separator, the dropped text after a second '=', and the silently skipped pieces. The comments already describe these and stay accurate. Any tests should keep passing unchanged. If tests exist, they should cover a reply with no separator, a piece without '=', and an "a=b=c" piece.